The desktop agent keeps re-uploading files that the user has not edited. The comparison between a file's local write time and its stored remote modified time treats a sub-millisecond difference as a local edit. Also, when a queued upload fails, the file has nowhere to go for recovery. Unchanged files should not be re-uploaded, and failed uploads should be kept in the failed-upload location.

When a file is evaluated, the agent decides it has been edited locally if there is no persisted event or if LastFileWriteTime differs from LastPersistedEvent.ADCLastModified. The stored remote timestamp probably carries less precision than the NTFS write time, which has sub-millisecond ticks. So after a download, a file's write time can differ from the persisted value only in the fraction below a millisecond. The inequality then fires, and if the file is non-empty and not still downloading, the action becomes Upload. I want to drop the part below a millisecond from the local time before comparing, and I'll use a StripPastMs extension on DateTime for that. I need to check that ADCLastModified is already stored at that precision. If it is not, both sides need the same truncation. I prefer truncating over a tolerance window because an exact equality at the shared precision stays predictable.

Separately, when the agent queues a local edit for upload, it builds a FileUploadItem with null in the slot that seems to be the destination for failed uploads. I'll pass FolderLocations.FailedUploadFolder there so a failure has somewhere to land. I should check how the upload worker consumes that argument and whether FailedUploadFolder exists on every install. Tests should pin two cases: a write time equal to the persisted time except for sub-millisecond ticks evaluates to no upload, and a difference of a full millisecond or more still evaluates to Upload.